When a summoning skill's owner dies partway through the spawn process, but after the summoned unit has already been instantiated, the spawner destroys itself and stops the coroutine. That leaves the freshly created unit alive in the world with no owner and no cleanup, and it never dies with its summoner. A unit that has been instantiated should die along with its owner, whenever the owner dies.

Right now OnOwnerDeathDuringSpawn checks whether _skillSpawnProcess is still running. If it is, it calls StopCoroutine and destroys the spawner's gameObject. That only handles an owner who dies before the unit exists. The coroutine instantiates personPrefab and configures the initializer, and then keeps going for a while. Only after that does it unregister OnOwnerDeathDuringSpawn and swap to the handler that kills the spawned unit. If the owner dies in that gap, the coroutine is stopped and the unit is orphaned. I could try to kill the unit inside the death callback, but _spawnedObject is probably not assigned or fully initialized at that point. So I'll record two things. One flag says the unit has been instantiated, and I set it right after Instantiate. The other says the owner died during spawn. Once the instantiation flag is set, the death callback only sets the second flag and returns, and the coroutine runs to completion.

Right after unregistering the during-spawn handler, the coroutine checks the death flag. If the owner died, it calls _spawnedObject.Die(), destroys the spawner, and breaks out before _onSpawned fires, so listeners never see a dead unit. A test should kill the owner after instantiation but before the handler swap. It should then check that the unit dies, the spawner is destroyed, and _onSpawned is not invoked. It should also check that a death before instantiation still just cancels the spawn.